The hub functional page can't be reached. Its Prism module registers nothing with the container or any region, so navigating to the page finds no target. The page needs to be a normal navigation target that the app's regions can show.

Right now HubFunctionalModule only stores its injected services in the constructor. Its OnInitialized is empty, and the doc comment says outright that nothing is registered. As a result, a navigation request for HubFunctionalPage has nothing in the container to resolve. The right hook is IModule's RegisterTypes, which receives the IContainerRegistry. I'll call RegisterForNavigation<HubFunctionalPage>() there. That is the usual Prism approach, and it keeps OnInitialized free rather than pushing the view straight into a region. I'll also update the class summary so it no longer claims the module registers nothing.

The page's constructor dependencies have to be resolvable by the time it is navigated to. The app-level RegisterTypes is being filled in to register the LogService, the API and gRPC clients, AwsService, G3lsReportService, TestSequencer and TrackingGridViewModel. I'll check that this covers everything the page asks for. A test should confirm that navigating to HubFunctionalPage resolves the view without errors.